Grid cell values in the licence-receiving form's save and load paths are wrapped in redundant casts to object before ToString is called. This clutters the code, and the same pattern appears in other forms. The wanted outcome is cleaner code with exactly the same behaviour.

In the save path, the file name for each paper row comes from gridShow.View.Nodes[i].Spans[0][1].Value. The value is cast to object and then passed to ToString. In the load path, NodesAll[i].Spans[0][1].Value goes through the same cast before Trim, and the result is compared with row1.sFileName. That comparison decides which item gets ticked and which gets the row stored in its Tag. The cast adds nothing, because ToString is virtual, so I drop it at both sites and change nothing else. Since the Value property is probably already typed as object, the same override runs either way. One edge case stays as it is: a null Value throws in both the old and the new form. Other forms get the same treatment, where redundant casts on an event source, a COM call result and null arguments are dropped. A test should confirm two things with the same grid data as before: saved sFileName values are unchanged, and the same rows are ticked and tagged on load.